A ghost cutscene that stops early because its clip reports under 10 fps leaves the dropped-frame count behind. The next ghost cutscene then starts with that leftover count and can be cut short even when its own frame rate is fine. Each cutscene should be judged only on its own frames.

Today VideoPlay keeps `_droppedFrameRate` as a field that counts Update frames in which a ghost cutscene reports under 10 fps. Once it passes 40, the cutscene stops early. Play already resets the subtitle text and `_currentSubtitleIndex`, but it never resets this counter. A cutscene that ends early, or even one that only had a few slow frames, therefore carries its count into the next Play. A later, healthy ghost cutscene can then cross the threshold almost at once. The fix is to zero the counter in Play next to the other per-play resets and to update the field's doc comment to say that each Play counts anew. Resetting at the point where the early stop happens would miss the case where slow frames build up without triggering a stop, so the reset belongs at the start of each play.

The test extends the existing cutscene test. It sets `GhostCutscene`, gives the clip a frame rate of 5, plays it, and runs long enough for it to stop early. It then swaps in a clip with no low frame rate, plays again, and checks that the player is still playing after a second. That pins the counter to per-play scope.